The test suites keep re-implementing the same two small readers of the text screen. FieldWorkTests and GrainHayTests each have a private helper that pulls the number after a word like "tilled" or "mown" out of the field1 line, and the two behave differently when the word is missing: one throws, the other quietly returns -1. DrivingTests and WorldTests each check the "panels" list with their own copies, while buttons go through a shared helper that only knows about "buttons". I want one shared way, used by every suite, to check whether a name appears in a screen list and to read a field count. Missing words should fail loudly.

Today the shared Play class exposes Screen, Run and HasButton. HasButton splits Screen(s)["buttons"] on ", " and looks for an exact name. That is the only membership check it offers. DrivingTests fills the gap with its own static Shown(s, key, name), which does the same thing for any key. WorldTests has Panel(s, name), which does it only for "panels". All three split on ", " and use Array.IndexOf, so they are one function written three times.

The field counters have drifted further apart. FieldWorkTests has Count(Session, string). It splits Screen(s)["field1"] on commas, trims each part, splits on a space and compares the first word. On a miss it throws ArgumentException. GrainHayTests has Count(string, string), which takes the field text directly. It uses StartsWith(what + " ") and parses the rest, and on a miss it returns -1. The -1 is what worries me. In the hay test, a sum like grass + mown + raked that should equal 32 * 32 could be quietly off by one for each missing word. The failure would then show up as a wrong number rather than as "raked isn't on the screen".

I'll move both helpers into Play. The membership check takes the list key, so "buttons" and "panels" both go through it, and HasButton disappears rather than living on as a second spelling. For the counter I'm taking the string-argument form, not the Session form. The hay test needs it that way: it keeps an earlier field1 snapshot and subtracts the current count from it to get the units the baler picked up. Passing a Session would force a fresh screen read every time. Field-work call sites become Play.Count(Play.Screen(s)["field1"], ...). That is wordier, but it is explicit about which snapshot is being read. For the body I'm keeping the FieldWorkTests version, which splits into words and throws on a miss.

A few edge cases need checking. Matching the first word exactly is equivalent to the StartsWith check as long as field labels are single words, which they appear to be. Switching GrainHayTests from -1 to a throw means the hay asserts now depend on every counted word being present on the screen. I still need to look at how the field1 line is built. If a category with zero cells is left out of the line, the hay test would start throwing where it used to get -1. Before this change such a case would already have been failing its sums, so this is most likely harmless, but I want to confirm it. The membership split stays on ", ", while the counter splits on "," and trims, which matches how the originals already behaved.

Because HasButton goes away, every caller has to move to the new check: FieldWorkTests, GrainHayTests, DrivingTests and WorldTests. Any other suites that use HasButton, Panel or a local Count also need a search. The private copies in DrivingTests and WorldTests get deleted, along with the Count helpers in both field suites. Their using directives may end up with unused imports, which is worth a glance but not required.

Verification is mostly the existing tests passing unchanged in meaning. Every assertion keeps the same bounds and the same names, and only the helper changes. The one behavioural difference to watch is the hay test's reads on a missing word, which now throw. If that test stays green, it confirms that every word it counts is always present in the field line.